The legend template conversion code and its domain types are full of misspelt or misleading identifiers. Examples are `allDiaplayEntryNames`, `objectQueryAssignementConfiguration`, `ReplaceTemplateReferece`, `GetLanguageDependingAbbrevationForState`, `subDportEntry`, `depingAvLegendNames` and `transaltor`. There are also leftover `groundworks…` variable names in the manager. Worst of all, a method called `IsDisplayed(bool)` reads like a query but actually switches the display mode. This makes the code harder to read, search and review. I want every one of these names spelled correctly and saying what it does, across interfaces and implementations, with no change in behaviour.

The converter works as intended today. `FromEntriesToTemplate` collects the names of display entries, picks out the prioritised AV names, and filters them against a regex built from the language-specific legal state abbreviations. `FromTemplateToEntries` scales template entries, sets their display mode and replaces template references inside group entries. Nothing here is functionally wrong. The trouble is that the identifiers carrying all this are riddled with typos. Some are `Diaplay`, `Assignement`, `Referece`, `Abbrevation`, `Priorized`, `deping` and `transaltor`. Others, like `subDportEntry` in the recursive colour and representation helpers, have an unclear meaning. Searching for "Abbreviation" misses half the places that deal with abbreviations, which is exactly the kind of friction I want gone.

The one rename that goes beyond spelling is `LegendEntry.IsDisplayed(bool)`. Its doc comment says it sets the display mode to on or off, yet the `Is` prefix promises a boolean query. A reader of `scaledTemplateEntry.IsDisplayed(avEntryConfiguration.Display)` could easily take it for a discarded check. I'm renaming it to `SetDisplayed` so the call site states its effect. The body stays the same.

I'm doing plain renames rather than keeping the old names as `[Obsolete]` forwarders. These members are consumed inside the solution, and `GetLanguageDependingAbbrevationForState` is even `internal`. Forwarders would just keep the misspellings alive in IntelliSense. `ReplaceTemplateReferece` is declared `abstract` on `LegendEntryBase`, so the compiler forces every override to follow the rename. `LegendEntry` is one override, and there are probably others for other entry kinds that I still need to find and update. Group replacement recurses through `groupEntry.ReplaceTemplateReference`, so the recursive call inside `LegendEntry` must change too. The parameter rename in `IAvTemplateConverter.FromTemplateToEntries` and in the manager interface's `ImportLegend` changes no signature. It only breaks callers that use named arguments, and I need to check for those. Local renames such as the `groundworks…` result variables in `ExportQueries` and `ExportLegend` are purely cosmetic. I'll rename them to `geoMedia…` to match the `_geoMediaResourceAccess` they come from. `maxRankingInRefenceQueries` becomes `maxRankingInReferencedQueries`.

There are edge cases to watch. Renaming a pattern variable (`subDportEntry` to `subLegendEntry`) passed by `ref` must not shadow anything in the enclosing `foreach`. It doesn't, because nothing else in the `foreach` body is named `subLegendEntry`. String-based lookups such as reflection, serialized member names or mocks configured by method-name strings would not be caught by the compiler. So I need to grep for the old spellings across the whole repository, tests included, rather than trust the build alone. Log message text is left as it is, since this work is about identifiers.

Beyond the converter itself, the other things that need to change are the `LegendEntryBase` abstract declaration and every override, `LegendEntry.SetDisplayed`, `LegalStateAbbreviation.GetLanguageDependingAbbreviationForState`, and its `ToString` local. Then come the two interfaces, the manager implementation, and any test doubles or test methods that name the old members.

For tests, the point is that behaviour does not move. Existing round-trip tests for template export and import should pass untouched, apart from the renamed calls. I'd make sure one test pins down that `SetDisplayed(true)` and `SetDisplayed(false)` produce display mode on and off. Another should confirm that `ReplaceTemplateReference` on a nested group still replaces references at every level and returns a single copied group. A final search for each old spelling should come back empty.